This page still uses the old O2CMLib library and queries the _o2cm global database. The project is moving its shared library and global schema over to PELVITOLib and _pelvito. This page should read official names from the new schema. Until it does, it depends on the retired library and schema.

Right now this page imports O2CMLib. It lists officials by joining the global _o2cm.gdbofficial table with the local dbofficial on wid, filtered by the wjid values in szCur. The library and the global database are being renamed across the project. Other pages are already switching to PELVITOLib and using "_pelvito" in ChangeDatabase calls, connection strings and qualified table names. If this page is left alone it probably breaks when the old library reference or the old schema goes away. So the using directive and the qualified table name both have to change.

I change the using directive and the schema prefix in the query. I keep the explicit prefix rather than calling ChangeDatabase, because the query also reads the local dbofficial from the current database. I should grep the rest of this file for any other "_o2cm" string. I also still need to check that every O2CMLib type this page uses exists under PELVITOLib. A test should confirm that the officials list still fills in correctly for a given set of wjid values.